Two problems affect the vendor list in the consent UI. First, clearing the search box can pass a null search string, and the name filter then fails instead of showing every vendor. Second, when purposes are selected as a filter, vendors whose only purposes are legitimate-interest ones are handled wrongly. Empty or null searches should match every name that the current filters allow. Purpose filtering should also consider legitimate-interest purposes, as the existing comment already states.

In SearchVendor, SearchText is set straight from textToSearch. Each predicate then calls vendor.Name.ToLower().Contains(textToSearch?.ToLower()). If textToSearch is null, the null-conditional yields null, and string.Contains(null) throws ArgumentNullException. That breaks the documented rule that an empty search matches every name. I want null treated as the empty string in both the IAB branch and the Google branch, and in SearchText too, so that whatever reads it later sees "" rather than null. Adding ?? "" to the argument keeps the current shape of the code. An early return for null would skip recomputing the filtered list and the "all" toggle that follows, so I don't want that.

In the purpose filter, the block that matches purposesSelected against both Purposes and LegIntPurposes is entered only when vendor.Purposes.Count > 0. A vendor with no consent purposes but some legitimate-interest purposes never reaches the match at all. I plan to widen the guard to also enter when LegIntPurposes has any entries. What happens in the else path for vendors with neither list still needs a look, so I'm leaving it as it is. Tests should cover a null search returning every visible vendor in both vendor types with SearchText equal to "". They should also cover a vendor with only legitimate-interest purposes matching a selected purpose, and one that does not match.